The start tests only check two things: a guest start that reaches the level browser, and the error 1024 when the launcher's argument is missing. Much of the start goes unchecked. Nothing covers a start with the server down, which should fall back to offline mode and the level browser, with the developer panel reachable by its key sequence in a developers' build. Nothing covers the login dialog's wrong-password error, Remember Me, options kept for the next start, or the main-menu bar's PLAY SOLO, TUTORIAL and DESIGN screens. These paths should be tested, including the order in which screens appear.

The guest test starts the Player program as a dotnet subprocess. It passes the service, assets, relay, a temporary data folder, 200 frames, and `--print standalone`. It reads all of stdout as one string and checks that the guest line and "Solo Play Browser" appear and that "Error code: 1024" does not. The game reads the launcher's argument from its own command line, so a subprocess is the right vehicle. The error-1024 test runs through the in-process Harness because it wants the argument missing. The flows I want to cover need the launcher's argument, so they also have to run in the subprocess.

One output string is too coarse for these flows. Checking for a substring anywhere cannot tell that the dev button appeared only after the key sequence, or that the level browser was listed again after PLAY SOLO. The printed output has lines of the form "[frame N] text | text". I will parse each matching line into a small record holding the frame number and its texts. A `First` helper returns the earliest frame at or after a given frame whose screen contains every requested text, or -1. Ordering assertions then become comparisons between frames. I will also pull the process launch into a `Run` helper that takes service, assets, extra options, data folder, frame count and script steps. The existing guest test then becomes a three-line use of the same helpers. `NewData` keeps the unique temp folder naming.

The Player also needs scripted input, since a fixed frame count alone cannot drive dialogs. Each step goes as an `--at "frame:verb:arg"` option. The verbs are wait, key, click, clickat, and type with Field=value. A leading "!" on wait means waiting until the text is gone. Those verbs, the `--dev-build` switch and a free-port helper on GameServerProcess belong to other files. I still need to check there that wait really holds later steps until the screen matches, because the frame numbers in the scripts are only an order, not timings.

For the offline test I point service and assets at a port with nothing listening. The script waits for CONNECT, types QWEPOIZXCMNB one key every two frames, clicks "Dev OFF", waits for "Dev ON", and clicks "errors". The assertions are that the offline level browser shows up, that "Dev OFF" first appears after that frame, and that the panel shows "Turn OFF" and "OfflineMode".

The login test uses one data folder across two runs. The first run starts as a guest, gets "Oops, invalid…" for a wrong password, then uses the right password. It ticks Remember Me with a click at 283,312, because the check box has no text to click on the 900x600 screen. It then sets quality from Highest to Low and saves. After that run I read PlayerPrefs.json and check that the nickname is saved as "tester". I also check that a password entry exists that is not the literal typed value. The second run must show LOGOUT without ever showing Remember Me. OPTIONS must open already on Low, checked by requiring that the first "Quality settings" frame is also the first frame showing both "Quality settings" and "Low".

PLAY SOLO and TUTORIAL both land on the same level browser, so reaching it proves little. `Relisted` instead finds a "Solo Play Browser" frame without "Welcome", meaning the list is being fetched. It then finds the next frame where "Welcome" is back. A negative start short-circuits to -1 so a missing step fails cleanly. DESIGN is checked by the editor's MAIN MENU, SAVE, PUBLISH, TEST and RULES texts after the tutorial frame. The frame budgets of 560, 400 and 360 leave room for the waits.